When a seal is recalculated for a space and a different seal article is taken, for example when a single space's double seal becomes a single seal, the stored seal values update but the seal NAME stays the old article. The saved panel should show the article that is actually used.

Right now, in the branch that takes the associated article, I set SZR, GE1, GD1 and SZR2 into `data`. The loop afterwards copies only those four keys back into `obj` under SN/snr/SEAL. The comment there already admits that NAME is prepared but never written. So SZR changes, yet NAME keeps the previous article, such as "ITS_3" after the space becomes a single seal. The fix is to write NAME from `article` into `obj` inside that branch. Adding NAME to the copy loop would not work, because that loop reads doubles and the name is a string.

Writing it only in that branch also means the else-if rewrite path and the path where neither branch runs leave NAME as it is. The sibling dialogs have the same gap and need the same write with their own associated variable. A test should edit SZR on a space layer whose seal is named "ITS_3" to 18.0. It should then check that SZR is 18.0 and NAME is "ITS".